The flare pistol has no scene in the test harness, so its loading, firing, shell ejection, advert timing and unlimited-ammo behaviour cannot be exercised like the other weapons. It should be loadable by the name "flare" from both the tests and the example runner.

The Scenes table maps weapon names such as "revolver" and the xm8 entry to builders. Each builder assembles the objects a weapon's scripts look up, usually under the Gun() root. The flare pistol has no entry, so Build("flare") cannot find it. I'm adding a builder that mirrors the pistol's hierarchy. Under the gun root sit the barrel "Cev" (tagged "cev"), the opener "Otvarac" with barrelS, the hammer "Oroz" with orozS, "trigger" with triggerS, plus "Smoke", "Ring" and a "gPart" sprite whose renderer starts disabled. The draggable "Granata" round stays outside the root with DragObject.FlarePistol set, since it is dragged onto the barrel. Using Part and Obj keeps it consistent with the existing entries. Hand-rolling objects inside tests would drift from the real layout.

Unlimited ammo changes the trigger's behaviour, so Host.Load needs an optional flag that sets main_init._unlimitAmmo. The example runner also gets a --unlimited-ammo switch. Tests should pin down several things. The flare fires only when the barrel is shut and the hammer is cocked, and the counter goes 1/1 then 0/1. It is refused with PatronOff unless the barrel is open and empty. The trigger only clicks "Locked" otherwise. The shell ejects when the barrel reopens, and an advert appears when the barrel is opened after four shots. With unlimited ammo, the trigger cocks and fires on its own.